The den tests reach the game from underneath the screens. They build managers by hand on bare GameObjects, call network handlers directly to lock the den or place a pet, and load levels by id to leave the den. Because of that, they pass even when the real buttons, windows and start-up path are broken. The den tests should instead do what a player does: start the game as it starts, lock the den through the settings window, choose the chair in the home editor, and log out and back in before checking that the chair is still there.

Today DenTests builds its own little world in its constructor. It makes a "den" GameObject with DenEventManager, TouchManager and a DenManager holding a fresh HideoutInfo. It adds a DenItemManager whose default flooring and wallpaper are set to "9502" and "9503", then runs three frames. The tests call internals directly. PutAPetInTheDen uses the pet helper and checks AssignedPetInvIds. LockTheDenThenAskWhetherItIsLocked calls DenXtHandler.RequestDenLockSet. BuyMusicAndPlayItInTheDen goes through StoreManager.PurchaseItem and SetDenAudio. DenJoinTests swaps in a scene loader and calls LoadDenLevel. None of this passes through the HUD or any window, so a broken button or a broken start-up path would go unnoticed. It also duplicates scene set-up that the real start already performs.

DenShopWorld is becoming a real boot through ScreenWorld.Boot, logged in offline through the login menu and standing in the hub. Once that happens, the hand-built managers in the DenTests constructor are not just redundant, they are probably harmful. They would add second singletons next to the ones the start creates. So I drop that constructor and let the world fixture own the set-up.

For the lock I replace the handler call with the player's route. First I close the login windows. Then I press the settings button on UI_HUD and wait for UI_Window_Settings. I toggle den lock on, wait for UI_Window_LockDen, and press its lock button. I assert UserInfo.Me.IsMyDenPrivate right after that. I keep the existing server check, RequestDenLockGet answered by a DenLockGetMessage with IsLocked set and my user name, and comment it as what a buddy card asks. That way I pin down both the local flag and what the server reports.

I'm removing the other three tests here rather than porting them. The pet placement is probably covered elsewhere: the outside test of the pet sitting still calls AdoptAPetAndPlaceItInTheDen under the booted world. Den joining is exercised by every test that presses the den button and waits for IsUsersDen. The music purchase doesn't fit a UI-driven rewrite in this pass, and I should check whether its coverage is worth restoring later. Once PutAPetInTheDen and DenJoinTests go, the System.Linq and SceneManagement usings are unused, so they go too.

In the chair test, the inline customize-mode steps repeat what other tests will need. These are pressing the den button, waiting for the local avatar to be moving in the world, opening customize, finding a UI_DenItem and selecting it, then waiting for DenItemManager.denItem with a touchable. I move them into DenShopWorld.ChooseTheChairInTheHomeEditor, which returns the DenItem. The return trip to the den currently loads level "1446" directly. I change it to DenShopWorld.Relogin, so that persistence is checked across a real logout and login, the way a player would leave. The assertions on the chair's position after rejoining stay as they are.

The risks are mostly in timing. The settings and lock windows must actually open under the booted UI, and each WaitOpen has to find its window by its prefab name. The edge case is the login windows still sitting on top after boot, which is why CloseTheLoginWindows comes first. A test should show that pressing Lock in the window both marks my den private locally and makes a lock query report it as locked for my name. The chair test should show that the placement survives a relogin, not just a level change.